The setup screens for a group's tellers, its password and its ticket export are placeholders today. A group admin cannot give a venue a teller login, cannot change the group's password, and cannot export a date range of the group's tickets to a CSV file. All three should work and report what happened on the form.

The web service proxy class in the VELBERO namespace exposes only the calls it had before. It has no way to save a teller's name and password for a venue, keyed by the venue's lid. It also has no way to save a new password for an org and group. The teller form and the password form are still placeholders, so nothing calls either operation. I add SetTeller(lid, nam, pwd) and SetPassword(org, grp, pwd) to the proxy. They follow the same SoapDocumentMethod pattern as the methods already there: tempuri namespace, literal use, wrapped parameters. Each returns the service's message as a String. The forms show that message directly, so the wording of success and refusal stays with the service, and the client does not rebuild it.

The forms handle their own checks before calling. Saving a teller with no venue selected should not call SetTeller. Two password entries that differ should not call SetPassword. The export needs Reports.tickets to be public, and the CSV must quote fields that contain commas or quotes. Tests should cover the saved teller message and the stored pwd, the refusal when the name is empty, and the message when the two passwords differ. They should also check the CSV header row, the row count, and a header-only file for an empty date range.